A building's decor "paint" map accepts keys such as "walls-c1". A key whose colour slot is wrong, like "floor-x9", is already reported in the generation log. A key naming a surface that can't be painted, such as "roof-c1", gets no such report. Planners should see that entry named in the log instead of having it silently ignored.

The decor reader splits each paint key into a surface and a slot. A bad slot produces the log line "'floor-x9' isn't main, c1, c2 or c3", and "walls-c1" sets defaultWallKey.colour1. I need to check what happens when the surface part matches none of the paintable surfaces. Probably it falls through silently. It might instead be caught only by the slot check, which would give a misleading message. Either way the planner gets no clear signal. The fix belongs where the surface is resolved: when nothing matches, log "can't paint '<key> <value>'" with the original key and colour text, then move on to the next entry. I won't reuse the slot message, because the slot in "roof-c1" is valid and blaming it would mislead.

Edge cases: the bad entry must not stop the rest of the paint map. The test doesn't show this, since "roof-c1" comes after "walls-c1" and "floor-x9" in the paint map, so walls coming out as "#A03020" and the "floor-x9" message appearing alongside the new one don't depend on anything after the bad entry. The test extends the Office Block plan with "roof-c1": "#000000" and asserts the exact "can't paint 'roof-c1 #000000'" text, so the message format must keep that exact key-space-value form.